The document's accessor for its underlying file, which holds the catalog and the parser, has a misspelled name that suggests it disables pictures. It misleads everyone who reads page, outline, form or portfolio code. It should be renamed to say what it returns, with behaviour unchanged.

Every path into the catalog goes through `DisablePciture`. That includes page-object collection here, via `Catalog.CollectPageObjects` on the page dictionary and on XObject image streams. It also includes outline roots, AcroForm reset, the page collection's `/Pages` lookup, `Parser.CachedFilteredPages`, and the `/Version` and `/Extensions` handling. The name has nothing to do with pictures, so a reader may think image handling is being switched off.

I'll rename the member to `File` and update every call site to match. This is a pure rename: the `Catalog` and `Parser` access stays the same. I won't keep a forwarding alias, because that would leave the misleading name in use. The member's declaration has to change too. I still need to check the remaining callers and any use of the name through reflection or strings. The build is the main check. A test that loads a document, enumerates its pages, and then writes it back out should still produce the same catalog entries.